The SQLite wrapper code in Met_Extract_Data is full of casts that restate a value's own type. mBuf, mpBuf and mresult are cast to uint before their null checks, and fieldValue casts values to sbyte* and byte* on return. The casts add noise and can hide real type mismatches. They should go, with the release, reset and lookup behaviour exactly as it is today.

The buffer-release routines copy mBuf into a local as (uint)mBuf. If the local is non-zero they call sqlite3_free, and they zero mBuf so that a second call does nothing. The free for query results does the same with mresult and sqlite3_free_table. The reset path checks (uint)mpBuf before clearing mnBinaryLen and the encoded flag. fieldValue returns (sbyte*)value where value is already sbyte*. The by-name fieldValue overload returns (byte*)fieldValue(nField, pnLen). Each of these probably casts to the type the expression already has. I need to confirm that mBuf, mpBuf and mresult are declared uint, and that the index-based fieldValue overload returns byte*. Otherwise dropping the cast would not compile, or would pick a different conversion.

I am only removing the casts, not changing declarations or adding helpers. That keeps the edit mechanical, and it keeps the null checks, the zeroing that makes repeated free calls harmless, and the rule that the lengths are left alone when there is no buffer. Other files carry the same pattern and probably get the same treatment. A test should still check that calling free twice releases once. It should check that the reset leaves the lengths and the encoded flag untouched when there is no buffer. It should also check that fieldValue by name returns the same pointer as the lookup by index.